The update-check tests sometimes check the form before it has finished showing what the test's update server reports. The helper only waits for the latest-version label to become non-empty, or for the server to get more than one request, and then for the download link to appear. So a test can assert against stale or partial data and fail at random. The tests should wait until the form shows the version that test expects.

Today CheckUpdate points UpdatePageUri at the test server, opens CheckUpdateForm, calls LoadPage, and runs two pumps. The first ends as soon as lbLatestVersionValue is non-empty or server.Requests is above 1. The second ends once lbLatestUriValue is non-empty. Neither checks the content. Any non-empty text ends the wait, and so does a second request even when the label is still blank. The form may have text left from an earlier load or settings, or may not have finished the page. Then the check callback runs too early, and the assertions on version, URI and UpdateAvailable become racy.

My fix is to pass the expected version into CheckUpdate and pump until lbLatestVersionValue equals it exactly. Both callers pass the version their server was built with, "9.1.0" and "0.9.0", which the callbacks already assert. I am dropping the request-count escape and the separate wait on the URI label. I am assuming the URI is filled in at the same point as the version, which I should confirm in the form's code. If Pump has no timeout, a wrong version would hang the test instead of failing it, so I need to check how Pump handles that. The tests should still assert the version, the download URI and the UpdateAvailable setting.